The kanban order reports show the wrong breed. An order records its own breed, but the breed name, the breed sort and the breed totals all come from the client's registered breed. When a farm orders semen of a breed other than its usual one, the listing pairs the order's breed id with the client breed's name. The production totals also count those doses under the wrong breed. Orders from clients with no breed on file disappear from these reports entirely. The order listings, per carrier as well, and the production totals should use the breed chosen on each order.

Right now the two order listings, the general one and the one filtered by `cli.IdTransporte = @IdTransporte`, join `TblRacas` on `Cli.IdRaca`. They select `kan.IdRaca` next to `rac.Nome` and sort by `cli.IdEntrega`, then `cli.IdRaca`. So a single row can carry the order's breed id with the client's breed name, and the secondary sort follows the client's breed, not the one on the row. The two production total queries, `ConsultarVendaProducao` and `ConsultarVendaProducaoTransportador`, make the same join and group by `rac.Nome, kan.Tipo`. That means they sum quantities under the client's breed.

The cause is that breed lives in two places, `TblCliente.IdRaca` and `TblKanban.IdRaca`, and these queries read the wrong one. The order is what gets delivered, so its breed is the one that counts. I'm changing every one of these joins to `kan.IdRaca = rac.IdRaca`, and the sort in both listings to `kan.IdRaca`. After that the id, the name and the ordering in each row come from the same source.

I could also fall back to the client's breed when the order has none, or switch to a LEFT JOIN so that no order drops out. I'm not doing either. A fallback puts back the same mixing of sources this fix is meant to remove. A LEFT JOIN would give rows with no breed name, and the totals would get a null group that the callers probably don't expect. The inner joins stay. The join to the client is still needed for `IdEntrega`, `Cidade` and the carrier filter. The carrier join still goes through `Cli.IdTransporte`, because the carrier belongs to the client. The comment above the first listing describes the old behaviour, so I'll rewrite it: an order now drops out when no breed row matches its own `IdRaca`, or when its client has no carrier row.

This shifts some edge cases. Orders from clients with no `IdRaca` used to vanish and will now appear, as long as the order has a breed. That fits the customer combo listing now returning such clients with `IdRaca` 0 instead of failing to list them. Orders whose own `IdRaca` is null or points at no breed row will now drop out, even if the client has a breed. That seems right, but it is worth checking that order insertion always sets a breed. In the totals query, the outer `GROUP BY Total.Nome, Total.Tipo, Total.Qnd` adds nothing on top of the inner grouping. I'm leaving it alone because it doesn't change the rows.

Nothing else in this file needs to change for the mapping. The selected columns stay the same, so the loops that fill `Kanban` objects keep working. `ConsultarPorId` probably deserves a look to see whether it reads breed the same way, but I'm not assuming it does.

The test should set up a client registered under one breed, say the base Landrace, and give it an order for a different breed, Duroc. The listings should then show Duroc as `NomeRaca` for that order, and the sort should place it by the order's breed within the delivery sequence. `ConsultarVendaProducao` should report "Duroc T 5" as its own line, apart from the Landrace totals. The carrier variant should match for that route. The test comments that talk about "raça do cliente" should say "raça do pedido" instead.